Release-risk scoping ignores the run a test case is planned in. Choosing a run only brings in test cases that already have results in that run. Cases planned in that run but not yet executed drop out of scope, so the risk report understates untested work. A chosen run should bring its planned cases into scope, the same way a chosen plan does.

Today `ProjectReleaseRiskPlannedTestCase` has a constructor that takes a test case id, a run id and a plan id. It keeps only the plan and case and throws the run id away. Its doc comment says the run pulls nothing into scope and only its results do. In the projector, planned cases are filtered only by `planIds`, so a case planned in a chosen run but without a result never enters scope. The fix is to keep the run id on the record as an init property, `TestRunId`. I prefer that to extending the positional record, because the two-argument form stays valid for planned cases that belong to no run, which get 0. The projector then also accepts planned items whose `TestRunId` is in `runIds`.

Edge case: if 0 ever appeared in `runIds`, every run-less planned case would match. That probably can't happen, but it is worth a check. The visibility filter still applies afterwards. A test should cover a case planned in a chosen run with no result: it is in scope if visible and dropped if not. The same change keeps `RelationType` on coverage links.